The menu scene that MenuScenes builds is missing the map's decorative objects. There is no idle gold image, no character that acts now and then, no scrolling water or fog, no animated UI sprite, and no editor-only marker. As a result, the scripts behind those decorations never run when the scene is built, so their behaviour goes untested and the built menu does not look like the real map.

Today the menu scene builder creates the camera and canvas, then the shop, the wheel, a DebugMenu carrying a FlashGenerator, and then the map scroll with its parts and level buttons. Nothing creates the decorative objects. Because of that, AnimPlayRandomFrame, ActionTimer, TilingOffset, TestPartic, tk2dUISpriteAnimator and ZKWCryptoPlayerPrefs.DelAfterStart are never attached to anything in this scene. I'll follow the pattern MakeShop and MakeWheel already use: a small helper that takes the canvas and is called right after the debug menu is made, before the map. That keeps the main builder readable.

Some components need their references set by hand. TilingOffset and TestPartic each need their myRenderer pointed at the MeshRenderer they sit beside. TestPartic also needs thisMat, which I'll take from that renderer's material; that probably creates a per-instance material, which should be fine here. The gold image and the UI sprite sit under the canvas. The character, water, fog and marker are made at the top level, and I'm assuming Make allows the parent to be left out. The marker is expected to remove itself after Start. A test should check that each decoration exists once the scene is built, that the renderer links are set, and that the editor marker is gone after Start.